Deleting contacts or groups from the phone CTI action tab does not work. After the user confirms, nothing is removed from the exchange, and the rows stay in the book. A confirmed delete should remove each selected contact or group on the exchange. The book should then drop the row when that change comes back. Deleting more than one contact that belongs to the same user must also work.

Today a confirmed delete only records entries in cmd.ItemsToDel and sets c.Source to ESource.FromApp. No delete request is ever made. The contact branch also has the dictionary backwards. It checks ContainsKey(c.Id) but adds with c.AppUser.Id as the key. So the duplicate guard never matches the way it was meant to, and two contacts of the same user fight over one key: the second TryAdd is dropped. I will key the entry by c.Id, with the user id as the value. For each contact, I then set cmd.Param.ChangeRow to a DelRow Book row that carries the contact id and call cmd.Execute(). Groups get the same treatment with a group row and stop going into ItemsToDel. Contact and group ids could probably collide in a map keyed by id.

I am not removing rows from the book directly. The exchange is the source of truth, and the book already handles the change when it comes back as a FromApp change. Two other things need attention. The non-modal confirmation control must actually be shown, or QueryResult never fires. NewSearch has to stop throwing, because a search this controller starts can now reach it while it is the top handler. Tests should check three things. Deleting two contacts of one user issues two DelRow executions. A repeated contact id is skipped. Group deletes send a group row with the right id.